The test that checks deployments are refused when the licence key is invalid only exercises a couple of the console's deployment entry points. Every deploy and schedule action the user can trigger should be checked, so a missing refusal on any of them is caught.

Today the test selects PC-INSTALL and triggers three deployment paths. These are deploySelectedAgentsToolStripMenuItem_Click, the Ctrl+D shortcut through ProcessDialogKey, and scheduleDeploymentForAgentsToolStripMenuItem_Click. It then expects exactly three copies of the "licence key is not valid" message and a ScheduleDeployment of 0. The console probably has more ways to start or schedule a deployment: the action links, plus several tool-strip menu items in different menus. Any one of them could skip the refusal without this test noticing.

I'll list every handler name in an array and call each one with null sender and args, then keep the Ctrl+D shortcut call. The expected message count becomes the array length plus one, so adding a path later can't leave a stale literal behind. The names must match the handlers exactly, including the unclear spelling of sheduleToolStripMenuItem_Click. The final check still asserts nothing got scheduled for PC-INSTALL.